The alliance menus now sit in the KBN namespace and expect the alliance object to offer several things it does not have. The language menu, used while an alliance is being set up, has nowhere to record the chosen language. The leaders page and the member profile menu cannot ask how many vice chancellors there are, or whether another one may be appointed. After a promotion or demotion the member list keeps showing the old rank. Picking a new chancellor from the member list, which gives user ids as text, also fails. All of this should work again.

Today the member-page request builds a list of AllianceMemberVO from the server reply and passes it to okFunc, but the alliance object keeps none of it. Nothing remembers who holds which office, so there is no way to count vice chancellors, check for a free seat, or change one member's rank in place after the profile menu promotes or demotes them. reqAllianceNewChancellor only takes an int user id, while the member list gives ids as text. The language menu now writes to KBN.Alliance.languageSet, which does not exist yet. It should be a static int that holds the language chosen for an alliance still being set up. Probably the creation flow reads it later, and that still needs a look.

I am keeping two stores. The first is the member list of the page last loaded, exposed read-only so menus can show it. The second is a dictionary from userId to officer type. The member list comes a page at a time, so I can't count officers by scanning the current page: vice chancellors on other pages would be missed. The dictionary builds up across pages. It is also filled by the leaders page, which loads every member name and registers each officer through addLeaderbyId.

When a page loads, every member on it updates the dictionary. None, Member and type 6 count as non-officers and are removed. Type 6 is unclear to me, but it should not count against any office. Anyone else is stored with their current type, so a demotion seen on a later page clears that user's old entry. The vice-chancellor limit defaults to 2, and the member reply's viceChancellorMax replaces it whenever the server sends one. isAvailablePosForViceChancellor compares the count against that limit with a strict less-than.

For the profile menu I need three things: remove a leader by id, remove all leaders of one type (for example when the chancellor seat changes hands), and add a leader by id. Removing by type first collects the matching ids and then removes them, because changing the dictionary while looping over it would throw. Each of these also updates any matching entry in the current member list. On add, the rank text comes from a new getPositionStr, which looks up "Alliance.Officer_" plus the type. The string-id overload of reqAllianceNewChancellor just converts the id with _Global.INT32 and calls the int version, so there is only one request path.

A test should check the following:
- Loading a page with two vice chancellors gives a count of 2, and no seat is free under the default limit.
- A server-sent viceChancellorMax raises that limit.
- A member who later appears as a plain member, or as type 6, drops out of the count.
- removeLeaderByType clears every holder of that type and sets their positionType to Member.
- addLeaderbyId updates both the dictionary and the row's positionType and positionStr.
- The string overload sends the same id as the int one.